RoundInfoControl, GameResultControl and SeasonResultControl each carry their own copy of the same routine. It shows the loading screen, waits for its impact, closes it, moves the game to the next step and quits the panel, with a flag to ignore repeated presses. The copies differ only in the target step, so a fix to one is easily missed in the others. I want this behaviour defined once, shared by these animated panels, with no change in what players see.

Right now RoundInfoControl keeps an isNextButtonPress flag that startup() resets. Its private goThroughLoading(handler) returns early if the flag is set. Otherwise it sets the flag, subscribes the given handler to the loading object's OnActionImpact and starts the loading object. The handlers nextStep and exitStep are near-identical. Each unsubscribes itself, quits the loading object, calls GameControl.Instance.nextStep with stageStartMsg or titleIntro, and then quits. GameResultControl has the same structure aimed at roundInfo, and SeasonResultControl inlines it in buttonAct_next. The only real variable is the target DCGameStep.

All three derive from DCAnimSimpleObject, so I'll give that base a protected goThroughLoading(DCGameStep). I'll drop the delegate parameter because passing a step removes the need for per-step handler methods. The pending step replaces the bool: DCGameStep.DCDefault means nothing is pending, and any other value means a transition is already under way, so a second press or an exit confirmation is ignored. A single private impact handler unsubscribes itself, quits the loading object, reads the step and resets it to DCDefault before calling nextStep and quit().

The reset is what brings the old startup() reset along: the next run of the panel accepts a press again. I still need to check that DCDefault is never a legitimate target. I also need to check that nothing external, such as a UI binding by name, calls the public nextStep or exitStep methods that are going away. A test should pin three things. A double press loads once and moves to one step. Next and the confirmed exit each reach their step. A reopened panel accepts input.